Adding a rendering or evaluation job to the processor from inside a running job's callback, while processing is active, is not reliable today. The job list can change under the processing thread as it works through the list. The buffer queue is also touched from two threads without coordination. A job added mid-run should simply start receiving the following buffers, with no crash or lost work.

Today AddRenderingJob and AddEvaluationJob call Add directly on renderJobs and evalJobs. The processing thread probably iterates those lists, so a callback that adds a job during that pass modifies a list while it is being enumerated, which throws. I want to avoid locking the iteration, because callbacks run inside it and could deadlock or stall the audio path. Instead I'll build a fresh copy of the list with the new job appended and assign it back. Any loop in progress keeps its old snapshot, and the next buffer sees the new job. That is the behaviour I want: the added job takes the next buffers, not the current one. The duplicate check with Contains and its InvalidOperationException stay as they are. The buffers queue is another race. AddBuffer enqueues from the input side, and the thread loop checks Count, dequeues, and may reset autoReset. I'll wrap each of those accesses in lock(buffers) and keep RunThread and the actual processing outside the lock.

The test should start with one rendering job and one evaluation job. Each adds another job from its callback only if that job is not already present, since a second add would throw. Then it waits until both added jobs have fired at least twice. That shows they were picked up on later buffers without the processor failing.